Small images break preview generation. When a picture is narrow or short enough that scaling it down for a preview rounds a side to zero, the preview bitmap cannot be created and loading fails. Such images should still get a preview, at least one pixel on each side. Separately, SetBitmap makes a temporary copy of the incoming bitmap and never releases it, so it leaks a GDI handle on every call.

The preview path builds its result with new Bitmap(original, new Size(...)), and each side is the original dimension times PreviewScale cast to int. The existing comment already says that casting truncates and that an image under 10 pixels wide or high gives a zero dimension. The big-preview path does the same with BigPreviewScale. A zero width or height is probably rejected by the Bitmap constructor, so tiny images fail there. I'm clamping each computed side with Math.Max(1, ...). That keeps the truncating scale for normal images and only changes the degenerate case. Rounding instead would move the size of ordinary images, and a minimum size check elsewhere would still need a fallback. I'll rewrite the comment so it describes the clamp.

In SetBitmap, newBitmap is a throwaway copy that is saved to a MemoryStream and never disposed. Wrapping it in a using alongside the stream fixes that. It is safe because only the saved bytes are used afterwards, which I still need to confirm in the rest of that method. Tests should load a 1×1 image and a 5×50 image through both preview paths and check that each returns a bitmap with every side at least 1. A large image should keep its current truncated dimensions.